During a run in the gems-only stage, with the magnet active and the player at full health and armor, only the token booster can spawn. Once a token has just spawned, the orb spawner keeps retrying forever instead of giving up. Retrying forever is wrong here: no further orb should appear, so exactly one token stays on screen.

In OrbManager.SpawnOrRetry, when the chosen orb equals lastSpawned, the code calls SpawnOrb(1f) to try again. That is meant to stop the same booster spawning twice in a row. If the token is the only ready orb, every retry picks the token again and hits the same branch, so the retry never ends. Making it spawn anyway would break the no-repeat rule. So I keep the rule and only retry when some other orb in orbGroups, other than gem and the current orb, reports IsReadyToSpawn(). Otherwise I simply return without spawning.

For the test, I make the player immortal, turn the magnet on, and force EnviromentManager.Stage.GemsOnly. Then I loop many short waits. Each pass sets GemOrbClass.lastGemPos near the player and marks gem.spawned, so an orb is allowed to spawn. At the end, exactly one rendered token must be in token.orbPool. The run must finish, and no second token may appear.